The GUI tests each carry their own copy of the same small helpers. In this test file, a private reflection helper reads a form's private controls by field name. In the editor tests, another helper does the same for the editor form, and a separate routine waits for a modal dialog and works it on its own thread. The shared Person class already does a near copy of that dialog waiting for message boxes. The copies drift apart, for example in wait limits and in how a form is matched. One shared way to reach a form's controls and to use a dialog is wanted.

This test file has a private static Field<T>(owner, name). It reflects over the owner's runtime type for an instance field, public or not, and casts the value. The article explorer test uses it to reach ArticleTreeView, cbProperty and the goToHostButton, goToParentButton and Refresh buttons. The editor tests have their own Field<T>, which reflects over typeof(MainEditorForm) with the same binding flags. Their private Answers<T> polls Application.OpenForms every 100 ms for up to 300 tries, invokes the action on the dialog's thread and asserts that it showed. Person.ClosesTheMessageOf repeats that loop with 600 tries, matching "MessageBox" by name.

I am moving both pieces into Person. A Field<T>(owner, name) keyed on the owner's runtime type covers this file and the editor form, so the editor's one-field wrapper forwards to it. A Uses<T>(call, use, typeName) runs the call and polls for a visible T whose type name contains typeName. It invokes the action on the form's thread and returns whether one showed, and the editor tests wrap it in Assert.True. ClosesTheMessageOf becomes a use of Uses with "MessageBox", reading msgbox_text through Field. I keep the 600-try limit and snapshot OpenForms with ToArray, since forms may open or close while the loop enumerates.

Edge cases to watch: the editor's "DialogForm" match changes from equal to contains, which is looser. The message box is now closed inside Invoke, not through BeginInvoke. A field name typed wrong still fails with a null reference. The test here should go on pinning the tree node texts after each button click and after the combo changes, now through Person.Field.